When a lookup field's leaf list is not already known and has to be resolved from the target path, remapping dependent lookup fields fails. The code dereferences a leaf list object that was never populated on this branch, so migrating or copying lists with dependent lookup fields crashes instead of rewriting the lookup list ID and the stored lookup JSON URL. Dependent lookups should be rewired to the resolved target list on this branch as well.

When leafListId is Guid.Empty, the code resolves the ID with GetTargetListIdWithFieldInfoByPath(targetPath) and loads the list's fields. It then walks those fields looking for the one whose alias or LookupFieldStaticName matches dependentFieldName. Inside that loop it compares and assigns LookupListID using leafList.Id, but leafList is never set on this branch. The existing comment says as much: leafList may be null here, and reading Id throws. The JSON URL rewrite has the same problem, because it reads leafList.StaticName and calls SPOnlineClaimsContext.CurrentContext.RetrieveTargetListInfo again for a list whose ID we already have.

I plan to build leafList right after resolving the ID, as an SPTargetListInfo with Id set to leafListId, StaticName taken from leafRefInfo.SchemaXmlExtended.LookupListStaticName, and Url set to the absolute path of targetPath. The JSON rewrite can then use leafList.Url and skip the second lookup round-trip. The catch is that this stores a path, not a full URL. I still need to check that RetrieveTargetListInfo's Url is also server-relative, so the stored JSON stays consistent. Once leafList is always populated here, the warning comment becomes untrue and can go. A test should cover the empty-ID branch with a matching dependent field and assert three things: no exception is thrown, LookupListID equals the resolved ID, and the JSON URL is rewritten only when it was already non-null.